In the routine that saves the database configuration, the serialized JSON sits in a variable named `saveLog`, which reads like a log entry rather than the connection settings being written. The variable name should say what it holds, so the save logic is easier to follow and less likely to be misread.

The method builds a `dbConfig` object from the database form fields, including the trimmed text of `DatabasePasswordTextbox`. It serializes that object with `JsonConvert.SerializeObject` into a local called `saveLog`. It then passes the string to `JsonEncryption.Encrypt` and writes the result with `File.WriteAllText` into the config folder under `GlobalConfigFilename`. Nothing is logged here. The name `saveLog` is probably left over from copied code, and it suggests the string is a log record when it is the serialized database configuration.

I'll rename the local to `dbConfigJson`, which pairs with `dbConfig` and says it is that object in JSON form. Its one use is the `Encrypt` call, so that is the only other place to update. Because it is a local variable, nothing outside the method depends on its name. The serialization, the encryption and the output path all stay exactly as they are, so the written file keeps the same content. No new test is needed. An existing save-and-reload check, if there is one, should still pass unchanged.